When FFmpegUtil.Convert targets a file ending in .mp3, callers expect an MP3 file. Today the output format follows a separate isMp3 flag, so the file's contents can disagree with its extension. The format should follow the target extension, and a test should confirm it.

Right now Convert builds the ffmpeg arguments from Format(bits, isMp3). The isMp3 parameter defaults to true, so the output format depends on the flag and not on the file name. A caller that passes false but writes to a .mp3 path gets PCM settings inside an .mp3 file. A caller that forgets the flag and writes to a .wav path gets MP3 settings. I want Convert to decide from output.EndsWith(".mp3", OrdinalIgnoreCase). I am leaving the isMp3 parameter in place so existing call sites still compile, even though Convert stops reading it. GetSegment keeps its explicit flag. The class summary needs updating to describe both behaviours.

In the existing test, the call converts to stereotemp.wav with false and then checks IsWaveFormat(temp, 16000, 16, 1). That result should stay the same. I will add a second conversion of the same source to stereotemp.mp3 and still pass false, which proves the extension wins over the flag. I will check that the first three bytes read "ID3". That assumes ffmpeg's MP3 muxer writes an ID3 tag at the start, so that assumption is worth confirming. The test also needs Encoding, so System.Text has to be imported if the test file does not already do so.